Several methods in the PCL font-rendering code have names that do not say what they do. The font-program loaders are called DisposeMenu, the width-range builder is called RebuildNetwork, and the TrueType signature probe is called ResolveTreeNode. They should be renamed to describe their actual behaviour, so the font loading path reads clearly and is easier to maintain.

In this file, the standard-font width setup sets DefaultWidthRange to 0..0xFFFF at 1000. It then fills WidthRanges from StandardFontProgram.RebuildNetwork, using the BaseFont name and the program's EncodingNames. That method returns width triples from the standard font's metrics, falling back to Helvetica, so its name is misleading. I'm renaming it to BuildWidthRanges. Behaviour stays the same: same arguments, same return type, same result.

This is a pure rename, so every declaration and every call site has to change together or the build breaks. That covers the loaders on the standard, substitute, Type1, CFF and TrueType programs, which become Load. It also covers the signature probe, which becomes IsTrueTypeFont, and the dispatcher that calls them. SubstituteFontProgram hides the base method with `new`, so it has to be renamed at the same time. Once everything is renamed, I'll search for any leftover references. The existing rendering tests should pass unchanged, since output must not change.